The font settings structure that the visualisation code passes to its text drawing and measuring routines has fields with meaningless short names. In the text editor, the plot, the alarm table and other elements, the code sets the face name, height, colour and style, but a reader cannot tell which field is which without tracing each one. This makes colour and size bugs hard to find and the code risky to change. The fields should get descriptive names, and every user should be updated to them. Rendering must stay exactly as it is now.

In the text editor, `giw` is the font settings object passed to `ahg.DrawText`. Before each draw call the editor writes a colour into `giw.ahd`. For highlighted text it uses `evm.geu(GlobalContext)` masked with `4294967295L`, and otherwise the caller's `gpl` with the same mask. The selection drawing routines switch between these two colours for the parts before, inside and after the selection. During setup the editor copies the face name from `gll.aha` into `giw.aha` and sets `giw.ahb` to `gll.ahb * 4 / 3`, cast to short. The comment gives the examples: 12 becomes 16, and 10 becomes 13 because integer division truncates. None of this is hard logic. The difficulty is that `ahd`, `aha` and `ahb` say nothing, so telling the colour writes from the height write means reading the right-hand sides.

The problem is only naming. I am renaming the fields of the font settings type itself to `FaceName`, `Height`, `Color` and `Style`. I am not adding alias properties, and I am not wrapping the accesses in helper methods. Aliases would leave two names for each field, and the cryptic one would keep spreading. A rename breaks the build at every old use, so the compiler lists every site that needs updating. The companion text properties type gets the same treatment: its style and size words become `Style` and `Size`, its alignment becomes `Alignment`, and its embedded font settings become `Font`. Those sites are in the alarm table, the property loader and the table measuring code, and they all move together.

One thing in this file needs care. The source side of the face name and height copy, `gll.aha` and `gll.ahb`, belongs to a different object. It is probably not the same font settings type, so those accesses stay as they are. Only the target side on `giw` changes. If I renamed `gll`'s fields by search and replace, I would touch a type outside this rename or break the build. I will check what type `gll` is before deciding, rather than assume.

Behaviour must not change. The `& 4294967295L` masks stay, the `(short)` cast and the truncating `* 4 / 3` stay, and so does the order of colour assignment and `DrawText` calls in each selection routine. The pattern of saving and restoring a character around each partial draw with `gic`, `ghn` and `gid` is untouched. In the other files the uint casts and `0xffffffff` masks on colour and style also stay. The property loader keyed by numeric `Id` writes to the renamed fields. It keeps the same Ids, so stored values still reach the same fields.

Other places in the project probably access these fields too: other elements that draw text, and code that copies or deep-copies font settings through `__MOVE` or `__getDeepCopy`. The build will find them. Any string-based reflection or serialization by field name would not be caught by the compiler, so I still need to search for the old names as text.

For testing, the main check is that everything builds with no remaining uses of the old names. After that, a rendering check in the text editor should confirm three things. Text before and after a selection uses the caller's colour, and text inside it uses the highlight colour. A highlighted row uses the highlight colour. Font sizes 12 and 10 still become heights 16 and 13. The alarm table's custom font and colour from the element call, and the plot's font name, size, colour and flags, should look the same as before.